Two lookups in the user layer can return stale cached data. After a user's email changes, looking them up by the old email still returns that user. After a user is deleted along with their related data, their cached member record can still be read. Both lookups should return nothing.

The email lookup resolves an alias to a cache key and returns whatever user sits under that key. When the email changes, the old alias probably keeps pointing at the same key, so the old address still finds the user. Removing aliases on every update would mean finding every place that sets them. A simpler fix is to check the cached user's Email against the requested email and return null when they differ. This matches the fix being made for role names. If the cached entry itself is null, the result stays null.

For deletion, the user-delete path clears the user cache and index but never touches the member cache. I should look up the member through PismireMember.Cache.GetByUserKey with the ProviderUserKey. If a member exists, I remove it by ID, then clear the Member index. All of this happens before DeleteUser runs. A test should delete a user together with its data and assert that Members.GetMember then returns null.